The test suite repeats the same walk from the Start panel into the lobby in several test classes, each with slightly different handling of the daily bonus, and some tests check the same start-to-lobby behaviour more than once. I want one shared way into the lobby for all tests, with the overlapping start/lobby tests trimmed, so the suite stays consistent and cheaper to maintain.

The start tests carry their own `Label` helper and a fact, `StartShowsTheLobbyWithFullLivesAndOnlyTheFirstStageOpen`. It clicks StartBtnStart, expects the DailyBonus panel, reads LobbyLifeLabel "5", LobbyTimeLabel "FULL" and LobbyGoldLabel "1000", and checks that of six listed stages in the EpisodeScrollView only E01/1 is enabled. Elsewhere, the navigation tests have a private `Lobby` that always clicks DailyBonusBtnBack, the gate tests stop at StartBtnStart, and the stage tests inline a conditional back-click. That is three variants of one step. I'm moving the walk into the shared `Play` helper, which clicks past the bonus only when it is actually showing, so a day's second visit still works. Each class then calls that helper.

With the walk shared, this start test mostly duplicates coverage. The navigation life theory reads the same lobby labels, and the gate tests cover the daily bonus opening. I still need to confirm the gold and stage-lock assertions are covered somewhere before I drop them. `Label` is used only by this test here, so it goes with it. `TheGameCommandLoadsToTheStartPanel` stays as it is and still pins the Start panel after load.